The async completion callbacks in the BHXH web service client guard and raise through members with unclear short names (vq, vr, vs through wb) instead of the public completion events that callers subscribe to, such as SaveComapnyInfCompleted, getSohosoCompleted and DangnhapNtbCompleted. It is hard to tell whether a subscriber's handler ever runs, and the doc comments describe "when vq is null" rather than the event. Each Async call should notify the matching Completed event with the result, error, cancelled flag and user state, and the code and comments should read in terms of those events.

Each OnXxxOperationCompleted callback in this part of the proxy follows the same shape. It checks a member with a short, opaque name for null. It then casts arg to InvokeCompletedEventArgs and calls that member with a freshly built XxxCompletedEventArgs carrying Results, Error, Cancelled and UserState. The members are vq for SaveComapnyInf, vr for getSohoso, vs for DangnhapNtb, and so on up to wb for checkHSDung. The comments above several callbacks repeat those names, for example "If vs is null a failed login is reported nowhere".

That is the problem. A caller subscribes to a public event such as DangnhapNtbCompleted or UploadChitietdongbhxhCompleted. Nothing in these callbacks refers to those events by name, so the link between a subscription and the delegate being tested and invoked is unclear. If the short names are not the storage behind the public events, subscribers are probably never called, and a failed login or upload never reaches them. Even if they are the same storage, a reader cannot confirm it from the callback. I want the callback to test and invoke the event the caller actually subscribes to.

Inside the declaring class, a field-like event can be null-checked and invoked directly by its own name. So the simplest fix is to replace each short name with the event name in both the null guard and the invocation, and leave everything else alone. That means the same cast, the same event args constructor and the same pass-through of Error and Cancelled. I prefer this to keeping the short members and wiring them to the events somehow, because that would keep two names for one thing. I also prefer it to adding a separate raise helper per operation, because that only adds a layer the sibling files do not use. The comments change with the code so they name the event, and their meaning stays the same: with no subscriber, the outcome and any error are dropped. I keep the misspelled SaveComapnyInfCompleted as it is, because that is the name callers subscribe to and it follows the operation name.

The behaviour at the edges should stay as it is. With no subscriber nothing is built and nothing is thrown. A SOAP fault or transport error still arrives in Error rather than as an exception, and a CancelAsync still shows up as Cancelled, so handlers must keep checking both before reading results. The callback still runs on the thread captured when the call began, because the mechanism that posts it does not change.

The same pattern shows up in the sibling parts of this proxy. These include getCompanyInfoByMST, getFileCongVan, TWSInsertCompanyInfos and getCompanyInfo. Others are GetListReport, getAllSobhxhByMadvList, DangKyNgungiBHXH, DKNhanthongbao01 and traFileThongBao, each checking a short name like us, sh or wn. They need the same treatment so every callback reads alike. I still need to check that each event is declared under exactly the name I use. I also need to confirm that nothing else in the project refers to vq through wb or the other short names, since any such reference would stop compiling or point at something that is no longer raised.

A test should subscribe to one of these events, for example getSoBHXHCompleted. It should drive the completion callback with an InvokeCompletedEventArgs and assert that the handler runs once with the sender set to the client. It should also check that Results, Error, Cancelled and UserState are passed through unchanged, including a case where Error is set. A second test should run the callback with no subscriber and confirm that it returns without throwing.